The compartment-type and module-item-type enumerations carry two overlapping vocabularies: the FlexHub/tambour-specific names and a set of older generic ones such as Dropoff, Issue, Inventory, Cart, DropChute, BagTag and FrameBorder. Different parts of the locker code use different names for the same thing. One part writes a value and another checks for a different one, so drop chutes, frames and inventory compartments are not always recognised. The enumerations should keep only the FlexHub_Inventory, FlexHub_DropOff, RotaryTambour_Inventory and specific module-item names, and every locker path should agree on them.

Right now the locker configuration code builds module items and compartments from one vocabulary while other code reads them with another. In the configuration screen, a drop chute becomes FxModuleItemTypes.DropChute, its retrieve slot becomes DropChuteAccess, and spacers become Other. Compartments are tagged CompartmentTypes.Dropoff or CompartmentTypes.Issue, depending on mIsDropOffOnlyMode. Elsewhere, the drop-off flow decides mIsDropChute by comparing against BagTagDepositChute, and the FxLocker display counts FrameBorder when sizing groups. The compartment options screen switches on Dropoff, Cart and Inventory. It never matches Issue, which is what configuration assigns to non-drop-off doors.

Having two names for one concept causes these mismatches. A chute placed here probably never satisfies the drop-off module's BagTagDepositChute check, and an Issue compartment probably falls outside the options switch. The fix is to delete the legacy members from both enums in the Wcf contract. Then only FlexHub_Inventory, FlexHub_DropOff and RotaryTambour_Inventory remain for compartments, and the specific names remain for module items. With no legacy aliases left, the compiler forces every use onto one name. I could add mapping helpers or mark the old members obsolete, but that keeps the ambiguity alive and lets new code pick the wrong one again.

The mapping I'll apply in this file is DropChute → ChuteDropOffDoor, DropChuteAccess → ChutePickupDoor, Other → EmptySpace, BagTag → BagTagDrawer, Dropoff → FlexHub_DropOff and Issue → FlexHub_Inventory. In the other locker files the mapping is FrameBorder → Frame, Cabinet → FlexHub_Inventory, BagTagDepositChute → ChuteDropOffDoor, Inventory → FlexHub_Inventory and Cart → RotaryTambour_Inventory. Several places need care. SpecialHandlingForLastPlacedComponent uses the drop-chute type to set PlacingDropChuteRetrieve. Removing the last item falls back to EmptySpace when there is no second-to-last item, so the retrieve requirement must still clear. mHasDropChuteDoor must reset when the removed item is a ChuteDropOffDoor. The bag-tag override loop must revert every BagTagDrawer and clone the selected door as BagTagDrawer.

The save validation also needs attention. It checks altered compartments by their old type, with separate branches for inventory (tool assigned but not issued) and drop-off (tools in process). The later step keeps tool assignments only for inventory compartments, and it must compare against FlexHub_Inventory too. Otherwise stranded-tool warnings silently stop firing.

The harder question is persisted data. Removed members had numeric values from 3 to 19 for compartments and from 9 to 17 for item types. Any stored setup or compartment row that still holds those numbers will deserialize to an undefined enum value and match none of the switches. That still needs a look: a data migration or a load-time remap of old numbers is probably needed, and the WCF clients on the other side of the contract must be updated at the same time. The files not in this set that use the removed names also have to move over.

Tests should check the SelectableComponents-to-item-type mapping for the chute, retrieve slot, spacers and frame. They should check that placing a ChuteDropOffDoor requires the retrieve slot next, and that removing back to an empty or non-chute state clears that requirement. They should confirm that drop-off-only mode tags doors FlexHub_DropOff while other modes use FlexHub_Inventory. They should confirm that the bag-tag override leaves exactly one BagTagDrawer, and that validation flags inventory compartments with unissued tools and drop-off compartments with tools in process. A display test should confirm that Frame items produce border items.